The SQL Server pieces of the universal data access layer (the SDAC services, loader, dump processor, metadata, field type map, connect dialog service and SQL formatter factories) do not build. Each factory links itself to its base factory by a member name that the base class does not offer publicly. Because of this, the SQL Server provider cannot be registered or used, and its tests cannot run. The wanted outcome is a module that compiles, with each factory's parent chain still reaching the right base class. A connection made with the provider name "SQL Server" should then fail only with the OLE DB provider's own error.

Every class-reference factory in this module follows the same pattern. The instance constructor sets FInstanceTypeHandle to the concrete SQL Server type. It then sets FClassParent to the base factory's shared prototype, so lookups that walk the parent chain reach the generic class. The comments say that reading the base prototype at that point runs the base factory's static constructor first, so the parent always exists before the child. The pattern is sound. What breaks it is the member being read. Lines such as TDADataSetService.DataSetServiceFactory.DataSetServicePrototype or TCRLoader.CRLoaderClass.CRLoaderPrototype copy this file's own naming scheme, where each factory keeps a private static field named after itself. In the base classes those members are probably private as well, or named differently, so the references cannot resolve.

The base classes are not uniform, so I can't apply one rule everywhere. The Dac-side factories (data set service, updater, SQL generator, metadata, field type map) probably expose Prototype. The class-info style ones (script processor, loader, loader column, dump processor, connect dialog service, UniSqlFormatter) probably expose _instance. The record set class returned by GetRecordSetClass goes through TOLEDBRecordSet.BlobTypeChecker, which probably exposes Instance. I still need to check each base type to confirm which accessor it actually has before I point at it. The sibling fixes elsewhere use the same approach. The server enumerator now points at ServerEnumeratorFactory.Prototype, and OLEDBSQLInfoFactory at SQLInfoFactory.Prototype. That suggests the accessor names are settled in the base layer.

One alternative is to rename or widen the fields in the base classes so they match the names this file expects. I'd rather not. Those base factories are shared by every provider, and renaming their members ripples into unrelated modules. Pointing at the accessors that already exist keeps the change inside the SQL Server code. For the same reason I'm making most of this file's own prototype fields public: ScriptProcessorPrototype, LoaderPrototype, DumpProcessorPrototype, MetaDataPrototype, FieldTypeMapPrototype, ConnectDialogServicePrototype, SqlFormatterPrototype and DataSetServicePrototype. Code further down the chain, such as provider-level classes or a later specialisation, can then link to them the same way. The updater and SQL generator prototype fields stay private, since nothing visible needs them yet.

The main edge case is construction order. The guarantee that the parent is built first depends on the referenced member being static state on the base factory. Reading it must trigger that factory's explicit static constructor, and the member must not be null at that moment. If one of these accessors turns out to be a lazily filled field, FClassParent could end up null and parent-chain lookups would stop early without any error. So for each accessor I need to confirm it is assigned in the base type's static constructor. The loader case also matters: its overrides hand back the column and record set classes, so those references have to resolve to the OLE DB types and not the generic ones.

Other parts need to change alongside this. The provider metaclass is being renamed from __Class to MetaClass, with CreateInstance replacing __Instantiate. Its Get...Class methods need to return the renamed class-reference types. TMSConnectDialogService, TCustomMSFieldTypeMap and TMSSqlFormatter have to become partial so the factory classes nested here can attach to them. The authentication comparison needs the auWindows enumerator name.

For tests, I want one that sets ProviderName to "SQL Server" on a TUniConnection, calls Connect, and expects EDatabaseError with the message "Required provider is not installed" and Connected still false. That proves the whole factory chain resolves at runtime up to the point where OLE DB is missing. I also want tests that exercise statement rules without a server, such as name quoting and joining lists. Those would catch a parent link that points at the wrong base.